The elevator moves the player up or down at a speed that depends on frame rate, so it runs faster on high-refresh devices and slower on weak ones. It should travel at a steady move_speed units per second regardless of frame rate.

Right now, while is_transfer is set, the elevator moves temp_player_parent up when local_v3.y is above 0, only releases the player when it is level, and moves it down when it is below. It translates by Time.fixedDeltaTime * move_speed, but this runs from Update, not FixedUpdate. So each rendered frame adds one fixed-step-sized move. Real speed is then move_speed times the ratio of frame rate to fixed rate, and it changes from device to device. The deer movement code has the same mistake and I'm fixing it the same way, so both follow one rule.

I could move the logic into FixedUpdate instead. But the transfer end checks and the player parenting sit in this Update path, and moving them would mean reworking that state handling. Swapping to Time.deltaTime in both branches gives move_speed a per-second meaning and keeps the flow as it is. One risk: a larger frame step can overshoot the target height. The existing >= and <= checks against local_v3.y still catch that, but the player may end slightly past the stop point. That was already possible before. I should probably review whether move_speed needs retuning, since the effective speed changes wherever the frame rate differed from the fixed rate. A test should check that the time to reach the target is about the same at different frame rates.